The door class's key check and script hook are hard to read. The inventory conditions compare CloseEnough through an offset subtraction, and ScriptActivate's argument has a vague name. Make both read plainly without changing which inventory is checked or when scripts open the door.

The door decides which inventory to check from CloseEnough. The existing comment says 1 means the first inventory, 2 the second, and anything else neither. But the conditions are written as CloseEnough - 1 == 0 and CloseEnough - 1 == 1, so a reader has to do arithmetic to match them to that comment. Comparing directly with 1 and 2 gives the same truth table for every integer, including 0, negative values and values above 2, all of which still check no inventory. It also lines up with the comment. I'm not adding a switch or other restructuring, because the two ifs are independent and simple enough as they are.

ScriptActivate's argument Anumber says nothing about its role. It is matched against Flag, and anything at or above 100 opens the door. Renaming it to Parameter keeps both checks, the 100 threshold, the Activated flag and the UnlockDoor cue unchanged. Because this is an override, the base declaration and other overrides probably want the same name for consistency, so they need a look. A test should pin CloseEnough values 1, 2 and others to the right inventory lookups, and pin that ScriptActivate opens the door on Flag or on 100 and above, but not on 99 when that isn't Flag.